Pinching two fingers together on the base camera does not take the view back out in any useful way. Spreading them zooms in clearly, but a short pinch together barely moves the camera, both in the base scene and in the intro demo after a tap has flown the view to a building. Players who have zoomed in need an easy way back out. A short pinch together should move the camera noticeably farther from whatever it is orbiting: the Mothership in the base, or the tapped building in the demo.

The existing tests cover drag orbiting, wheel zoom and a wide pinch apart ("pinch 400"). That pinch must bring the camera more than 0.3 closer and drop the field of view below 60. Nothing covers the opposite gesture. I suspect the pinch handling is lopsided. A spread of hundreds of pixels gives a clear zoom in, but a pinch together of a few dozen pixels probably maps to almost no distance change. It may be scaled the same way as the spread, so a small gesture gives a small result. It may also be clamped or ignored when the spread shrinks. I still need to look at the camera controller to see which it is.

The easy fix would be to raise the overall pinch sensitivity. I don't want that. The wide spread already zooms in clearly, and scaling everything up would make that zoom jumpy and could push the camera into its minimum distance or FOV limits. What I want is for the pinch-together direction to give a strong response even for a short gesture. I'll handle the gesture in a way that lets a 60-pixel contraction produce more than 0.3 units of outward travel. Zooming in should keep its current feel. Whatever I change must keep the camera centred on its orbit target, so zooming out stays a pure change of radius and not a drift.

Edge cases matter here. In the base test the camera has just been pinched in, so it sits well inside any maximum distance and the outward move should not hit a clamp. In the demo the orbit centre (Container) has been moved to the tapped ResBase. The zoom-out must measure from that point, not from the Mothership. I also need to check that the test harness's "pinch" command accepts a negative amount and drives the fingers together. If it doesn't, GameRun's input simulation needs a change too.

For the tests, I'll extend the base orbit test with a fifth screen after "pinch -60". The camera distance there must exceed the previous screen's by more than 0.3. In the demo test, after the fly-to, I'll pinch together and then print only the Main Camera object, so the screen count stays at 6. I'll compute the camera's distance from the Container position before and after, and require the same 0.3 margin. That pins the zoom-out to the building the view flew to.